The code that reads the remote hostname and version from incoming WCF message headers stores the result of the header lookup in variables named as if they held a count. The value is actually the position of the header, or -1 when the header is absent. The misleading names make the code harder to read and invite misuse. The variables should be named for what they hold, and behaviour should stay exactly as it is.

Both header readers call FindHeader on OperationContext.Current.IncomingMessageHeaders with a fixed key ("DeliveryServicesHostname" or "DeliveryServicesVersion") and the shared service namespace. They compare the result to -1 and then pass it to GetReaderAtHeader. FindHeader returns the index of the matching header, not how many there are. Calling the variables hostnameHeaderCount and versionHeaderCount suggests a quantity. Someone reading quickly could take a value of 0 to mean "not found", when 0 is a valid first position. I want the names to say "index" so that the -1 check and the reader lookup read naturally.

I'll rename them to hostnameHeaderIndex and versionHeaderIndex and leave everything else alone. The -1 sentinel, the ReadElementContentAsString call, returning the hostname string and building a Version all stay the same. I'm not tempted to pull the two near-identical methods into one shared helper here. That would widen a readability fix into a structural change, and the task is only about clarity. The variables are local, so nothing outside these methods depends on the names, and other changed files are probably unrelated to this rename. No new test is really needed because behaviour doesn't move. If any exist, the existing checks should still hold: a missing header takes the not-found path, and a header sitting at position 0 is still read rather than treated as absent.